Two problems in the autoupdate schema copy. First, when the table list is read from the source database, no user tables come back: the restriction on table type does not match the value the provider reports. Second, tables whose primary key spans several columns are rebuilt wrongly. Only the first key column is recorded, and each key column ends up in its own separate primary index. The copied table should keep the same single composite primary key as the source. Otherwise the rebuilt database has the wrong structure and data integrity.

The table list comes from conn.GetSchema("Tables", ...) with a TABLE_TYPE restriction of "Table". The provider reports user tables as "TABLE", so I'm probably getting an empty or short list. Changing the restriction to "TABLE" should fix that. I'll update the comment above it so the two stay in agreement. The restriction is still meant to keep views and system tables out.

For primary keys, the source index loop records only i.Columns[0].Name for each primary-key index. A composite key therefore loses every column after the first. I'll loop over i.Columns and add one row to dtblPrimaryKeys per key column, still tagged with the index name.

On the build side, each matching column currently gets a new Index named "idx_" + column, with PrimaryKey set, appended to tblTarget.Indexes on the spot. With several key columns that makes several primary indexes, which is wrong and probably rejected by the catalog. Instead I'll create the Index lazily the first time a key column is found and name it after that first column. Each later key column is appended to the same idx, and the index is appended once after the column loop when idx is non-null.

This assumes idx starts out null before the loop and isn't reused elsewhere, so I still need to check its declaration. It also assumes a table has at most one primary-key index, which is normal. Key column order follows the target column loop, not the source index order. That usually matches, but it's worth confirming.

Tests should cover:
- a source with user tables and views: only tables are listed.
- a table with a single-column key: one index named idx_<col>.
- a table with a two-column key: exactly one primary index holding both columns.
- a table with no key: no index.